The care plan edit page's code is hard to follow because of its names. The field that holds a snapshot of the entry's values from before editing is called `_editCarePlan`, which makes it sound like the copy being edited, when it is really what gets restored if saving fails. A local variable in the save handler carries an underscore prefix, so it reads like a field. I want names that say what each thing holds, in line with the naming cleanup going on in the other views, and no change in behaviour: saving, rollback on error and default comments must work exactly as before.

Today the page builds a new `Av_CarePlan` from the bound item's values and stores it in `_editCarePlan`. The comment beside it already calls it a snapshot of the original values, used to restore the entry if saving fails and to supply the topic for the default comments. `SaveButtonClicked` reads the `BindingContext` into a local named `_carePlan`, writes the picker date, the editor text and `Local = true` onto it, and calls `UpdateLocalItemAsync`. If that throws, it copies `DateDiscussed`, `Comments` and `Local` back from the snapshot and shows the error. The default comments handler passes the snapshot's `CPTopic` to `GetCarePlanDefaultCommentsAsync` and joins the results with newlines into a temporary `comment` before assigning it to `commentsEditor.Text`.

Nothing is broken. The names just mislead. "edit" suggests the working copy, yet the object being edited is the bound one and the snapshot is the original. The underscore on a local clashes with the field convention, and in the catch block `_carePlan` and `_editCarePlan` sit next to each other, which is exactly where a mix-up would do harm. So I rename the field to `_originalCarePlan` and the local to `carePlan`, and I assign the joined string straight to the editor instead of going through a temporary. I considered reworking the rollback itself, for example keeping the original values in separate fields or cloning the bound item. I decided against it because this is a naming pass and every behaviour should stay as it is. For the same reason the mixed null handling in the catch block (`?.` on `DateDiscussed`, plain access on the other two properties) stays as it is. I'm not endorsing it; it needs its own look.

Other views get the same treatment at the same time: clearer names in the client info and antenatal pages, and the care plan list view now sets `BindingContext` directly from `e.Item`. Those are separate edits, not things this page depends on. I still search the project for any remaining `_editCarePlan` references, including the XAML, although a private field shouldn't be referenced from anywhere else.

Because nothing should behave differently, tests should cover the observable behaviour. When `UpdateLocalItemAsync` throws, the bound entry must get back its original `DateDiscussed`, `Comments` and `Local`. Default comments "A" and "B" must produce "A" and "B" joined by `Environment.NewLine` and replace the editor text. An empty list must produce an empty string.